The logger leaks a handle on its log file whenever a write fails partway. The file stream and writer are only closed if every step succeeds. After a failure the file can stay locked and later log calls fail. The file must always be released.

Right now the write method opens a FileStream with OpenOrCreate, wraps it in a StreamWriter, seeks to the end so each call appends, writes the timestamped line, flushes, and then closes the writer and the stream. All of that sits inside a try whose catch swallows any Exception. If the seek, write or flush throws, control jumps to the catch and neither Close runs. The stream stays open until finalization, and in the meantime the log file can stay locked for the next call.

I'll put the stream and the writer in nested using blocks so disposal runs on every path. Closing by hand in a finally block would also work, but using is shorter and gets the order right: the writer is disposed before the stream. I'm keeping the explicit Flush and Close calls inside the block. A second dispose after Close does no harm. The append-by-seek behaviour and the catch stay as they are.

A test should make a write fail and then confirm the file can be opened for writing again.